The "connection lost" and "routine is locked" popups on the routines screen, and the connection-lost popups on the drives screens, do not reliably respond to their buttons. Whether a tap or dismissal is handled seems to depend on how the user reached the page. Depending on the path, the popup's button may do nothing, or its action may run more than once. Every time one of these pages is shown, each button press or dismissal should be handled exactly once.

In RoutinesViewModel the constructor subscribes OnNegativePrimaryButtonClicked to RoutineIsLockedNegPopupHelper.PrimaryButtonClicked. It also subscribes NegativePopupHelper_PrimaryButtonClicked to both PrimaryButtonClicked and HidePopupRequested on ConnectionLostNegPopupHelper. The navigation handler then adds the same three subscriptions again whenever the parameters contain "RoutineDetailsBack". The view model is long-lived and the subscriptions are tied to construction and to one navigation path, not to the page lifecycle. If OnDisappearing unsubscribes, which still needs a look, then coming back by any other route leaves the popups dead. Coming back from routine details without a matching unsubscribe would stack duplicate handlers, and the async handler would run repeatedly. The two drives view models subscribe in their constructors and have empty OnAppearing methods, so they probably have the same problem.

I want one place that owns subscription, and OnAppearing is the natural counterpart to OnDisappearing. So I'm moving all three subscriptions into the start of RoutinesViewModel.OnAppearing. I'm dropping both the constructor copy and the "RoutineDetailsBack" copy; that branch keeps only its routines-list handling. I considered patching the navigation branch with an unsubscribe-then-subscribe guard, but that only covers one route. I'm doing the same move for the two drives view models.

This only balances if OnDisappearing removes exactly these handlers in each of the three view models. I need to check that, and add the unsubscribes where they are missing. If the platform ever calls OnAppearing twice without OnDisappearing in between, handlers would still be duplicated. A test should navigate away and back several ways, including from routine details. It should then check that tapping the primary button or dismissing each popup triggers its handler exactly once.